The code that adds items to the model tree and draws the simulation views has built up compiler warnings and clutter. Each branch that adds a charge feed, property, slate, micro-cut, assay, blender, crude column, splitter or blender feed casts the object back to its own type just to create its tree node. There are also locals that are never read, temporaries that only rename another value, a doubled semicolon and needless parentheses. I want this tidied up so the code reads plainly and builds without these warnings, with exactly the same behaviour.

In the method that dispatches on the type of scdObject, every branch follows the same pattern. It calls the matching Add helper. If err equals SCD_No_Error and the object has a Name, it sets added by casting scdObject back to the type it just tested for, such as CChargeFeed, CProperty or CMCSlate, and calling CreateTreeNode. The type test has already chosen the branch, so the cast only repeats it. If CreateTreeNode is declared on the type scdObject is held as, probably as a virtual that each class overrides, the call can go straight to scdObject and the runtime picks the right override.

That is the one place where a purely cosmetic edit could change behaviour. If any subclass hides CreateTreeNode with new instead of overriding it, dropping the cast would call the base version. Before I change the calls I need to check that CreateTreeNode is virtual on the declared type and overridden in each of the nine classes. If one class hides it instead, its cast has to stay, or the method has to be turned into a proper override. The AddBlenderFeed case raises the same question. The call to _scdModel.Add casts scdParent to CBlender. Removing the cast is only harmless if Add has no overload that would be picked differently for the base type, or if the overload that takes the base type ends up at the same blender logic. I'll look at the overloads of Add before dropping that cast.

The remaining edits carry no such risk. In OpenSCDAppSettings, hostname is only a copy of _appFileName passed to Load, so passing the field directly is the same. The existing comment about the shared singleton still applies. In the grid code, AddTrackBar reads the DataGrid into _myGrid and never uses it, so that line goes. GetColumnValueAtRow stores the base result in objBase only to return it. SetColumnValueAtRow assigns value to objBase and never reads it, and it passes ColumnTrackBar.Value to the base no matter what value holds. I keep that behaviour and drop only the dead local. I also remove a doubled semicolon after a column constructor and the parentheses around columnStyle in the TextBox.Modified check.

In the drawing code, iCount only copies productCutCount, so the loop bound and bottomProductIndex can use productCutCount directly. DrawArrow copies armLength into x3 and then uses both names for the same amount. Using armLength for both arms says what the geometry means, an arrowhead whose arms slope equally in x and y.

I considered leaving the casts and only deleting the dead locals, since the casts are harmless if noisy. But the repeated cast in every branch hints that each type needs special handling. It doesn't, as long as dispatch is virtual, and removing the casts makes that clear to the next reader. I'm deliberately not folding the branches into one shared call to CreateTreeNode. Each branch calls a different Add helper, two of them with extra arguments, and merging them is a larger change than this cleanup.

There's little to test beyond confirming nothing moved. The build should lose its unused-variable warnings. Adding one object of each of the nine kinds should still produce a tree node whose text and child structure match what the cast version gave. A blender feed added under a blender should still reach the model as a blender feed. Arrowheads and product-cut boxes should draw the same as before, and track-bar columns should still write the bar's value back to the row.